Editing a plan in the admin plans grid breaks once plan IDs exceed the 16-bit range. The same limit affects updating, editing and deleting categories, subcategories and child categories. Admins need these grid actions to keep working for any valid integer ID as the tables grow.

In UpdatePlan I read lblPlan_ID's text from the edited row and parse it with Convert.ToInt16 before storing it in an int. Convert.ToInt16 rejects anything above 32767 with an OverflowException, so once plan IDs grow past that the update fails before reaching the database. Assigning the result to an int does nothing to widen the parse range. The fix is to parse with Convert.ToInt32, which matches the variable's type and probably the ID column too, though I should confirm the column isn't bigint.

The same Int16 parsing appears in the main, sub and child category pages: their update and delete handlers, and the sub and child edit handlers, read IDs from labels or CommandArgument. I'll change those together so no page keeps the lower ceiling. Empty or non-numeric label text still throws, the same as before. A test should update a plan whose ID is above 32767 and check that it reaches the update call with the right value.